The game tests are getting messy and one habit of theirs causes real trouble. After capturing console output, two tests put back a fresh writer on standard output instead of the writer that was there before. That silently takes output away from whatever the test runner had installed. They should leave the console exactly as they found it. The temporary Resources folder handling is also awkward: it is per-instance state and it writes a throwaway file just to get a directory created. Tapping is spelled out as two finger calls. Tidy these so the tests read plainly and clean up after themselves.

Two tests redirect the console to capture log text: the locale texture switcher test and the pixel test. Both call Console.SetOut with a StringWriter and, in their finally blocks, call Console.SetOut again with a new StreamWriter over Console.OpenStandardOutput(), with AutoFlush on. That is not a restore. If the runner, or anything else, had put its own writer on Console.Out, these tests replace it with raw stdout for every test that runs after them. The fix is to read Console.Out into a local before redirecting and hand that same writer back in the finally. I prefer that over making a shared capture helper, because each test only needs two extra lines and the try/finally is already there.

For resources, the class holds an instance field with a temp path made from a Guid. A Resource(path, text) helper creates the parent directory, writes the file, and points Resources.folder at the temp root. The locale test has no file it actually needs up front. It only wants Textures/de.lproj to exist so it can maybe copy sign.png into it. To get the directory, it writes an empty other.txt. I'll replace the helper with a static one that takes a folder, makes a fresh Guid root with that folder inside it, points the Resources folder at the root, and returns the root. The cars test then writes its xml itself under the returned root. The locale test keeps the returned root in a local named resources, so its File.Copy target reads the same as before. No dummy file is needed, and no instance state is needed.

Naming the helper Resources shadows the engine's Resources type inside this class. So every Resources.folder here has to become UnityEngine.Resources.folder: the saves, the restores in the finally blocks, and the assignment in the helper itself. I also need to keep the order right. Each test saves the current folder before calling the helper, because the helper redirects the folder right away. The locale test also builds its copy source from that saved folder, so the copy keeps reading the real textures.

Edge cases are small. Directory.CreateDirectory handles the nested "Textures/de.lproj" in one call. The cars file path "Xml/cars.xml" lands inside the "Xml" folder the helper made. When present is false, the directory exists but is empty, which is the same state the old other.txt gave for the texture lookup. Each call gets its own Guid root, so theory cases don't share files.

The loader test taps by calling Finger(x, y, true) and then Finger(x, y, false). I'll use a Tap(Vector2) helper from the shared Scene base instead. I still need to confirm it exists there, or add it, with the same down-then-up behaviour, so the tap still opens the level it did before.

There is no new behaviour to pin down here. The same assertions must keep passing: the loaded level name after the tap, the car frames read from the xml, the locale log or texture outcome, and the pixel log prefix. Beyond that, output written after these tests should still reach whatever writer the runner installed, which is the practical check that the restore is right.